The main form's code carries small bits of clutter that make it harder to read and trigger analyzer warnings. Strings are run through ToString() for no reason: the "datatype" attribute value in several switch statements and in the max-value check, and the edit control's selected text in the copy and cut handlers. The editing-control-showing handler also declares a DataGridView local that is never used. I want these tidied so the code reads plainly and the warnings go away. Behaviour must stay the same, including data type parsing, range checks, and clipboard copy and cut.

Right now the main form reads node.Attributes["datatype"].Value and calls ToString() on it before switching on "Int", "UInt" and the other cases. It does this in several places, and again when it computes the signed argument for util.GetMaxValue. XmlAttribute.Value is already a string, so the call does nothing except add noise. The same applies to editCtrl.SelectedText in the copy and cut handlers that pass it to Clipboard.SetDataObject, since TextBoxBase.SelectedText is a string too. In the editing-control-showing handler, the cast of sender to DataGridView into dgv is dead code, because neither tb nor the event handler wiring uses anything from it.

I'm doing this as plain removal rather than extracting a helper for the repeated datatype lookup. A helper would be a structural change, and the aim here is only to drop redundant calls without touching control flow. The work belongs with similar cleanups elsewhere in the project: redundant casts on tempElement lookups, a needless ToArray on GetBytes, a TreeView alias for this, and an inlined ShowPopupHelp. Those are all the same kind of no-op tidying.

I need to check the edge cases. ToString() on a string returns the same instance, so removing it changes no comparison or switch result. A null Value would have thrown before but will not throw at the switch or the ==, so the failure behaviour differs. In the GetMaxValue call, == still compares string values and binds before the closing argument, so signed is still true exactly for "Int". Clipboard.SetDataObject still gets a string. A test should confirm that Int and UInt fields with values above the limit still show the 最大値を超えています。 message, and that copy and cut while editing still put exactly the selected text on the clipboard.